A freshly constructed ConfirmPOSPaymentRequest holds only TrxType in the dictionary that validation indexes and the message is built from. The order fields are placed in a separate dictionary and never reach the request, so checks and the posted message miss them. The request should start with the order keys present in the place they are actually read from.

Today the constructor fills dicOrder with empty SubMerchantNo, OrderDate, OrderNo, SequenceNo and Amount. It then creates preAuthPaymentRequest with only TrxType set to "RegisterPOSOrder". The comment there already admits that callers must add the order keys themselves before checkRequest indexes them. checkRequest and the message builder read preAuthPaymentRequest, not dicOrder. So a caller who fills dicOrder, as the constructor suggests, gets lookups that probably fail on missing keys, and a message that lacks the order data.

Copying dicOrder into preAuthPaymentRequest at check time would leave two sources of truth. Instead I seed the five keys with empty strings directly in preAuthPaymentRequest and drop them from dicOrder, which is still created but left empty. The keys are set by indexer, while TrxType keeps its Add call. Any callers or tests still writing dicOrder on this class need a look. A test should build the request, set the five fields on preAuthPaymentRequest, and check that validation passes and the message carries them.